Several compiled page classes in this project cannot run under Mono. They load their string resource and handle requests through entry points that Mono does not provide. The asynchronous begin and end calls are the ASP compatibility ones, and Mono has no version of them. The pages need to be served under Mono, including the ones that render with ADODB objects. The comments in these classes also need to describe honestly what threading each request actually gets, so nobody relies on an apartment model that is no longer in force.

Today the constructor fills the shared __stringResource by calling the instance ReadStringResource on the page. It then sets Server.ScriptTimeout and turns on AspCompatMode. BeginProcessRequest and EndProcessRequest delegate to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. The comments say this runs the request on a single-threaded apartment for the ADODB objects. Under Mono the AspCompat pair is missing, so the handler cannot route requests that way. The resource read also has to use the overload of ReadStringResource that takes a type.

For the resource, I call ReadStringResource with GetType of this page class, remotogas_selvoto_remotogas_aspx. Each page must pass its own type, otherwise it would read another page's literals. For the handler, I route Begin and End through AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. These keep the IHttpAsyncHandler contract without needing the compatibility path. One consequence is that no STA thread is provided any more, even though AspCompatMode = True still sits in the constructor. The ADODB objects that the render code makes through CreateObject do not need one. I rewrite the constructor comment to say exactly that: the mode asks for an apartment that the AsyncPage path does not give. The __initialized guard, the dependency array and the timeout stay as they are.

The same edits go into every page class that follows this pattern. That includes the jalvero, reportes and reportespersonalizados pages, and probably others I still need to search for. A test should request each converted page under Mono and check three things: the page completes through the async handler, the output that depends on the string resource is intact, and the ADODB-backed rendering works on a non-STA thread.